When a worksheet already has a drawings part and a drawing element, for example from a chart, inserting an image either adds no drawing element or one that points at the wrong relationship. The image then fails to show, or the sheet is invalid. Images should join the sheet's existing drawing, and the sheet should never hold more than one drawing element. Image files should also open read-only, so read-only files can be inserted.

Right now the image insertion adds the sheet's drawing element only when worksheetDrawingPart.ImageParts.Count() equals 1. It sets the element's Id from worksheetDrawingPart.GetIdOfPart(imagePart). That id is the relationship from the drawings part to the image, not from the worksheet to the drawings part, so the worksheet's drawing element resolves to nothing valid. The count test is also the wrong signal. If a chart has already put a drawing element on the sheet, the first image still counts as 1, and a second drawing element gets appended. I want to key the decision on the sheet itself: add the element only when Worksheet.GetFirstChild of the Spreadsheet Drawing type is null. The Id should come from worksheetPart.GetIdOfPart(worksheetDrawingPart). The same broken pattern appears in the other image insertion routines, so they all need the same fix.

The FileStream also opens with default access, which probably asks for write access. The comment notes that the file is opened a second time to read its size, so I pass FileAccess.Read. A test should add a drawings part and drawing element by hand, as a chart would, and then insert an image. It should assert that the sheet has exactly one drawing element, that its Id resolves to the sheet's DrawingsPart, and that this part holds exactly one image part.